The makeup page no longer hangs together across its partial files. It checks native bridge results against two different names for the same success value. It calls work-directory and texture-copy helpers from the page itself, while other code wants them kept with the rest of the texture handling. The light-setup type has a hand-written equality and deconstruct block in a separate file. The colour-temperature helper's name says less than it should about what it computes. The page should build cleanly and read consistently, and preview, full-resolution apply and lighting should behave exactly as they do now.

Today the head-bone camera check compares NodeGetWorldPosition against RbfxNativeStatus.Ok. The GLB-to-MDL conversion elsewhere compares against RbfxApiResult.Success. Those are two spellings of one idea. I want a single result enum used everywhere with one success member, Ok, so both call sites read the same. The early return on an invalid handle or a failed read stays as it is.

The preview path calls MakeupWorkDirectory and the full-composite path calls CopyForRbfx, both as page members, and the ear attachment in the scene setup calls the work directory too. I'm moving these into a small static texture helper rather than keeping them on the partial page class. Neither needs page state, and the ear code already treats the directory as a plain argument. Every caller has to switch over at once: the preview save, the full-resolution apply, and the EarAttacher.TryAttach call. The cancellation checks around the preview write must not move. A cancelled run still must never replace the head texture.

LightLook is declared as a readonly partial record struct. A second partial block supplies Equals, Equals(object) and Deconstruct by hand, comparing fields through EqualityComparer<float>.Default so that two NaNs compare equal. A positional record struct already generates the same members with the same comparer, so I'm deleting the hand-written block and the "value equality" mention in that file's header. I'm also dropping readonly from the declaration. The risk is equality semantics, so a test should pin that two looks with NaN in the same field are equal and that deconstruction still yields the four fields in order.

I'm renaming KelvinToRgb to BlackbodyRgb, because the function follows the black-body curve and returns 0–255 per channel, not 0–1. Callers need updating, and I should check the rest of the project for them. A test should lock the documented 6500 K result: R 255, G about 254.1, B about 250.0. Alongside this I'm trimming unused usings and fully qualifying Switch where the name is probably ambiguous.